Three problems in form handling need fixing. The Edit form shows fields that cannot be displayed in an edit form, and fields explicitly set not to show there. Only fields that can be displayed and are not hidden should appear. Saving a form whose page holds stored settings that cannot be read overwrites the page anyway, silently losing the other forms kept on it. Instead, the save should fail and leave the page untouched. Deleting a layout from a page that has no DortaLix form web part should report that nothing was deleted, not fail.

For the Edit form type, the field filter keeps a field when `CanBeDisplayedInEditForm == true` or `ShowInEditForm != false`. With "or", a field that can never appear in an edit form still gets through whenever its ShowInEditForm is null or true. A field the user has hidden with ShowInEditForm set to false still gets through whenever it can be displayed. Both conditions have to hold, so the operator becomes "and" and the comment says the same. A null ShowInEditForm still counts as shown, which is what the comment already promises.

Save reads the existing stored data through `LoadFormData` before `f.CopyTo(Url, true)` replaces the page with the default form. That read exists so the other forms on the page survive. However, `LoadFormData` logs any exception and returns null. Save cannot tell "no stored data" apart from "stored data I couldn't parse", so it goes on and copies over the page, and the unreadable scheme is lost. I don't want every caller of `LoadFormData` to start throwing, because other paths probably rely on null meaning "nothing there". So I'm adding an optional `throwOnError` parameter that defaults to false. It rethrows from the catch after logging, and only Save passes true. The read happens before CopyTo, so a throw there ends the save before the page is touched. I still need to confirm that Save's surrounding try turns the exception into a false return, as its bool result suggests. The comment above the try should describe this.

In `DeleteFromLayout`, `WebPartsHelper.GetWebPartByTitle(manager, "DortaLix")` can return nothing when the page has no such web part. The code then reads `dataFormWP.SchemeForm` directly, which throws a NullReferenceException. Guarding with `dataFormWP != null` makes that case fall through to the existing "not found" path, so the method returns false, matching its summary. The summary gets the web part added to the list of missing things.

Alongside this file, `FormHelper.SaveForm` currently strips all web parts before generating the XSL. A failure during generation therefore leaves the page empty, so the removal has to move to after generation. The web part's permission parsing has to move after the XSL fallback so that a replacement PermissionJSON is actually used. The library folder URL should be built from the server-relative root folder URL, and the fix-up web should be opened by ID. The SaveHandler should save at Load rather than Init, so the posted field values are present.

Tests should cover three things. First, Save on a page whose DortaLix part has SchemeForm "unreadable" returns false, and that SchemeForm is still "unreadable" afterwards. Second, a SaveForm that fails during generation leaves the existing single web part in place. Third, DeleteLayout against a form page with no DortaLix part returns false. A test that a stored XSL and PermissionForm survive when generation yields nothing covers the web part side.